Confirming the DNI in the certificate dialog crashes with a null reference when no AUES configuration is loaded. The dialog should still save the DNI to the certificate and close with OK in that case. When a configuration does exist, it should keep receiving the DNI.

The handler first registers the certificate through MyWSGeneral.SetCertificado using the typed txtDni.Text. It then copies the DNI into Comun.certificado.Dni and into Comun.ConfigAues.Dni, and finally sets DialogResult to OK to close the modal. When Comun.ConfigAues is null, the last assignment throws. The dialog then never reaches DialogResult, even though the certificate has already been updated. The user sees an error and the dialog stays open, with the state half applied. Exactly when ConfigAues is null still needs a look. Probably it is loaded lazily, or only exists for some setups.

I'll guard only that assignment with a null check. I won't create a configuration object on the fly, because this dialog shouldn't decide whether an AUES config exists. The DateTime.Parse concern in the comment is a separate issue and stays as is. A test should run the handler with ConfigAues null and check three things: no exception, certificado.Dni is set, and DialogResult is OK. A second test with a non-null ConfigAues should check that its Dni is updated.